Two rewarded-video paths misbehave. First, after a prestige the reward panel from the previous scene still reacts to Fyber's "request failed" and "ad not available" events. A failed video request then reaches a panel that no longer exists, and Unity logs that a coroutine "couldn't be started". Second, watching a battle cry video while battle cry is already running seems to enlarge the hero twice, so the hero may stay oversized after the power ends. Both paths should behave cleanly: only the live panel answers, and the hero returns to normal size. Both should be covered by tests.

Today RewardBalloonPanel subscribes to FyberCallback.AdNotAvailable and FyberCallback.RequestFail in Start and never unsubscribes. Those events are static, so the panel from the scene before a prestige stays subscribed after its scene unloads. When a later request fails, its handler probably tries to start a coroutine on a destroyed object, and that is where the "couldn't be started" log line comes from. The real fix is to unsubscribe in OnDestroy, which pairs with the subscription in Start. Guarding inside the handler would leave the dead delegate hanging on the static event. While I am in this class, waitingFyber's fallback also needs tightening. It fires whenever status is neither 3 nor 4, which includes being back at the choice. It should load the confirm screen only while the panel is still waiting for the ad, which is status 2. The waiting text in Update should be tied to that same state instead of being hidden every frame.

For battle cry, my guess is that activating the power again while it is active applies the hero enlargement a second time, but only one of them is undone at the end. I still need to check exactly where the scale is set before I change it. The existing CombatTests power case should also assert that BattleCryBonus and PlayerPowerBonus are both back to 1 once the power ends.

In the rewards tests, the power-video theory gets a battle cry setup. It levels up Lonk through HeroPanel#0 with plenty of gold, activates the power, then watches the video on top of it. After the ad duration it asserts that Lonk's localScale.x is 1. AbortedOrFailedVideo gets a prestige variant. It opens the panel for AD_HARD, calls Prestigio, waits, and then runs the online failed-request case. It expects the usual status of 3, 5 diamonds and a closed panel, and the log must not contain "couldn't be started". The new prestige parameter defaults to false so the existing cases stay as they are.